A VFX effect gives callers no way to await the moment it has played out. The victory screen runs its animation as a sequence of steps and needs to wait for each effect before starting the next. Callers should be able to await an effect's finish: when its animation has stopped, when it has no animation at all, or when the effect has been halted.

An effect can already report its state: AnimatorComponent tells whether the animation has stopped, and EffectObject.Enabled tells whether the effect is still running. What is missing is a way to wait on that state, so a caller would have to poll it every frame. I want a method that returns a Task, backed by a TaskCompletionSource. It subscribes to Ticker.Instance.Tick, checks the state on each tick, unsubscribes itself once the effect is done, and completes the task. The alternative, hooking an animator "finished" callback, would not cover an effect that has no animator or one that is disabled partway through, so I check on every tick instead.

There are edge cases. The effect may already be done when the method is called, so I run the check once right away and only subscribe if the task is still pending. This way an effect with no animation completes at once and never leaves a handler on the ticker. TrySetResult protects against the result being set twice. A test should pin three cases: a null animator resolves at once, a disabled effect resolves at once, and after the task completes the handler is no longer attached to the ticker.